A Charge tower paired with a Mirror does not get the extra charge damage it should. The mirrored Charge ought to add MaxDamage times SelfStackPercent to the tower's own maximum, but the bonus is lost or the code fails on that pairing. Mirrored Charges should grow damage correctly, and a test should cover it.

In Charge's loop over the tower's modules, the branch runs when `mode.GetType() == typeof(Charge)`. Inside it, though, the MaxDamage is read through `modules[i] as Charge`. `mode` is probably the module that `modules[i]` resolves to, and for a Mirror these two objects differ. In that case `modules[i]` is the Mirror itself, the cast gives null, and both `maxDamageDesc` and `actualMaxDamage` fail or take no bonus. The fix is to read MaxDamage from `mode`, the object the type check already confirmed is a Charge. Checking `modules[i]`'s type instead would hide the Mirror case entirely, so that is not the way.

The Charge test should pin this down. It gets SelfStackPercent = 0.5 and a Mirror, so the effective maximum becomes 0.5 + 0.5 × 0.5 = 0.75. Three stacks of 10 × 0.75 / 5 bring damage to 14.5, and the first shot drops a 100-HP unit to 85.5. Charges still reach 60. After the shot, damage falls back to 10 and charges to 0.